The process-enumeration and module-filename helpers in the Process class carry needless ceremony. Locals are assigned only to be returned or passed on once. A PROCESSENTRY32 is declared far from its use. A redundant cast wraps an int that is already an int, and one call uses a fully qualified Encoding where the short name is used elsewhere. None of this changes behaviour, but it makes the code harder to read. The request is to tidy these spots so they read directly, with no change in behaviour.

Right now GetString decodes with Encoding.Unicode into a local named text and then returns it. The enumeration loop declares procEntry and a throwaway PROCESSENTRY32 p at the top of the try block. It uses p only to produce the shared buffer. It also builds a Process into a local just to add it to processes. The module-filename helper casts moduleFileName.Length / 2 to int, although integer division of an int length already yields an int. It also spells out System.Text.Encoding.Unicode and stores the decoded result in a local before returning it.

I plan to fold each single-use local into its consumer. The buffer comes straight from new PROCESSENTRY32().ToByteArray(). procEntry moves inside the while loop, because each pass builds a fresh one from buffer anyway. The Process constructor call goes straight into processes.Add. I considered keeping procEntry outside the loop. Its value never outlives an iteration, though, so scoping it to the loop is clearer. It also keeps the existing comment about copying fields before the next Process32Next call accurate. Writing plain Encoding matches GetString, which already relies on that name resolving, so the import is evidently in place.

Nothing here should change behaviour. The same arguments go to Process32First, Process32Next and GetModuleFileName in the same order. The loop still runs while result equals 1. The filename is still decoded over result * 2 bytes. The else branch and the catch handling are left alone. No other file depends on these locals. A test should confirm that enumeration still returns entries with the same PID, name, thread count and base address. It should also confirm that the module filename matches its earlier value, with the same length.